When a meshing or run script is started interactively through blueCFD-Core or WSL (and Docker on Windows), it opens its own console window. Once that window closes, the caller gets back only a line like "wsl.exe closed with exit code N." Everything the solver printed is gone, so the app cannot show or inspect what happened. Interactive runs should hand back the script's output, stdout and stderr together, and keep a log file next to the script as well.

At present, RunInteractive writes the script and passes the start info to EngineProcess.Show. Show starts the process in a visible console and returns nothing but the executable's name and exit code. Because the window owns the console, I cannot redirect its output without hiding what the user is watching. My plan is for the script to tee itself. Each engine supplies a first line that re-runs the script with a "logged" argument and pipes its combined output through tee into a log whose name is the script path with a .log extension. Show then deletes any stale log before the run, reads the log afterwards if one exists, and appends the existing exit-code sentence. For bash, WSL and the Windows path of Docker, the line preserves the inner exit status through PIPESTATUS. Batch files have no tee of their own, so blueCFD points at the tee.exe that ships in its MSYS2 tree under BlueCfdConfig.CoreDir. Only the interactive path gets the prepended line, so headless runs stay unchanged.

This needs tests that do not depend on wsl.exe or cmd.exe. I can subclass the engines and override StartInfo to run the machine's bash. For WSL, the test asserts that the return value holds both echoed lines, one of them written to stderr, followed by the closing sentence, and that Meshing.log contains exactly that output. blueCFD's batch cannot run on the test machine, so its test only checks that the first line of the written file pipes "%~f0" logged through CoreDir's tee.exe into "%~dpn0.log".